The UI test helpers have no short way to choose a row in an open search list or to answer a one-box text prompt. Each test writes out the grid and button steps by hand. The new sales-return customer and payment tests need both actions, and repeating them by hand makes the tests longer and easier to get wrong.

The UI helper class already has Click, which presses a button by text, and File, which answers a file dialog. Each of them returns an Action<Form> that can be handed to Run. One existing test picks account 1201 from a search grid with an inline lambda. It finds the only DataGridView, sets CurrentCell to the row whose AccDef_No cell equals the value, then clicks "Choose". The new sales-return test has to pick customer 1301 the same way, so this pattern belongs in a helper, following the shape of File. I also plan a helper for dialogs that hold a single text box and an OK button. The new tests probably use it, but that still needs checking.

In the helper I compare with Convert.ToString rather than a (string) cast. A cast throws on non-string cell values, while Convert turns null into an empty string. Single() is deliberate: a missing or duplicated row, or more than one grid or text box, should fail loudly. Once the helper exists, the 1201 test should call it.